The Unit stat getters and one label update in the battle UI manager call ToString() on values that are already strings. It is noise, and it hides what type the private backing fields hold. Two region labels in Unit are also misleading ("Public string Fields" around the status list). Tidy both so the code reads honestly, with no change in behaviour.

In Unit, the hp, power and criticalChance getters each parse a private backing field with int.Parse(x.ToString()). The levelPrivate field is declared as a string, and the other backing fields are probably strings too, since int.Parse only takes a string once ToString() is gone. On a string, ToString() just returns the same string, so the extra call does nothing. I'll drop it and pass the field straight to int.Parse, so behaviour stays the same. That includes the case of a null field, which throws either way, though the exception changes from NullReferenceException to ArgumentNullException. BattleUIManager.UpdateEnemyHpText has the same redundant call on a string parameter, so I'll clean it up too.

The region labels are wrong as well. The one around statusEffect says "Public string Fields" although it holds a List<Status>, so I'll rename it "Status Effects". The next region holds level data, so "Character Fields" fits it better than "Public string String Fields". Since nothing should change, a test only needs to confirm that setting and reading hp, power and criticalChance still round-trips the same integers, and that the enemy HP label shows the text it was given.